The travel state and several other game states are full of casts that do nothing: objects cast to their own base type, `this` cast to object, CultureInfo cast to IFormatProvider, typed nulls, and Unity objects cast to UnityEngine.Object before a null comparison. They make simple calls hard to read and hide the few places where a cast actually matters. Remove the redundant casts across these states so the code reads naturally. Nothing visible should change: the same null checks, audio ducking, date parsing, list building and empty-state handling as before.

State_TravelOpen wires up the panel callbacks, ducks and unducks music keyed on the state instance, and fills the travel lists from several loaded responses. Nearly every call carries a cast the compiler does not need. `(object) this` goes to DuckMusicAndAmbient and UnDuckMusicAndAmbient. `(Panel) this.m_Panel` and `(Panel) this.m_Popup` go to UIManager.Pop. SpaceInfoDataObject and OpenSpaceInfoDataObject values are cast to TravelInfoDataObject before `data.Add`. The provider is cast to IFormatProvider in DateTime.TryParse. The lambda for OnCellSelected is wrapped in an explicit `Action<TravelScrollItem>`. These are all upcasts or conversions the compiler already does implicitly, so removing them is purely a readability fix.

The casts I have to think about are the `(UnityEngine.Object)` wrappers around the null checks on m_Panel, cell and sceneItem. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null, and the OnExit guard relies on that: it must skip deregistration and popping when the panel is already gone. Operator overloads are chosen by static type and inherited by derived classes. So if the panel type, TravelScrollItem and SceneTravelScrollItem derive from UnityEngine.Object, as they probably do through MonoBehaviour, a plain `!= null` still goes through Unity's overload and behaves the same. I need to confirm those base types before removing the cast. If any of them were an interface, the comparison would quietly become a reference check, and I would keep the cast at that spot.

The typed nulls for InitialiseFavourites and InitialiseHistory are only safe to drop if those methods have a single overload taking a reference type. Otherwise a bare `null` becomes ambiguous or binds to a different overload. That needs a look on the panel class. The lambda can lose its delegate cast because the property type supplies the target. I am leaving the ZString.Format generic arguments and the fully qualified enum names alone. They are explicit, not casts, and changing them adds nothing.

I am doing the same sweep in the other states so the codebase is consistent. State_Levelup can drop the float cast on Level because dividing by `10f` already promotes it. In State_FrontEndDisplay, only the second cast can go: the numerator's float cast must stay, or integer division would return. State_EditAvakinWardrobe can drop the casts on ScreenSize.x if that member is already float, which I need to check. State_StabilisationInitialize can drop its MonoBehaviour cast only if MonoBehaviourEvents is already typed so that StartCoroutine resolves. The market states lose an upcast and a cast on `UIManager.Push<T>()`, which is already typed as T. The `(DateTime?)null` in State_LoginStart relies on target-typed conditionals. That probably needs C# 9, so I have to confirm the project's language version before removing it.

I considered suppressing the analyzer warnings instead, or removing casts only where an IDE flags them. The first leaves the clutter in place. The second misses the Unity null-check cases, which are exactly the ones that need a deliberate decision. Going through each cast by hand lets me keep behaviour identical and leave any cast that actually does something.

Since the behaviour should not change, the tests should pin down existing behaviour. Exiting the state after the panel has been destroyed must still skip deregistration and UIManager.Pop. Ducking and unducking must still pair up across enter, suspend, resume and exit, keyed on the same instance. An UpdatedBefore of "13/4/2023" must still parse as 13 April under en-GB, and an entry with an unparseable date must still be logged and dropped. NoFavourites and NoAreasFound must still show the empty state. The favourite icon must still appear only when a SceneTravelScrollItem cell exists.